The stats, daily stats and CSV export quietly stop at the 500 newest records in their range. A user with more than 500 records in a period gets wrong totals and counts, and an export that is missing older rows, with no sign that anything was cut off. Totals, daily counts and the export should cover every matching record in the range. The paginated list endpoints and chat commands should keep their own limits.

Today `ListAsync` clamps `take` to between 1 and 500. `StatsInRangeAsync`, `DailyStatsAsync` and `ExportCsvAsync` all pass 500. They then sum, group or write whatever comes back. So once a range holds more than 500 rows, only the newest 500 are counted, expense and income come out short, and the export drops the oldest rows. The comments state this 500-row cap plainly, so it is deliberate, but it is wrong for aggregates.

I can think of two fixes. One is to raise the cap or add a separate unbounded query for the aggregates. The other is to stop capping inside `ListAsync` and let each caller set its own limit. I'll do the second. I change the clamp to `Math.Max(take, 1)` so that zero or negative still returns one row, and the three aggregate callers pass `int.MaxValue`. The API and chat commands probably already pass their own limits, but I need to check that none of them relies on the 500 ceiling. If one does, it would now return unbounded results. Summing in the database would scale better, but that is a larger change. Loading all the rows keeps the current null-amount handling and the tz grouping as they are.

For the test, carol already has a 18 expense and a 5000 income. I insert 500 more expense rows of amount 1 directly through `AppDbContext`, dated now. Then day stats should show count 502, expense 518 and income 5000. The last daily point should count 502. The export should still include the two original messages, which sit beyond the old 500-row window.